The case export code reads its limits (maximum document size, maximum number of cases, dossiers and documents, total export size) and the transport folder through the application setting objects. Those setting objects are being reworked so that a setting's current value is read as a `Value` property instead of being fetched by calling a `Value()` method. The export code must read its settings the new way so the project builds again. How the export limits behave must not change: a limit of zero or below still turns its check off, and sizes are still compared in MB.

Today the export class reads every setting by calling `Value()` on a member of `CaseExportImportAppSettings`. These calls are in the stats query that passes `@MaximumDocumentSize`, in `DocumentTooLarge`, in the four validators for cases, dossiers, documents and total size, and in the debug log of `CaseExportTransportFolder` inside `ValidateConfigSettings`. The setting type is probably changing in another file to expose the value as a property. Once it does, every `Value()` call here stops compiling. Nothing in this class is wrong as logic. The need is only to follow the new shape of the setting API.

I could keep a `Value()` method on the setting type as a shim, or add an extension method with that name, and leave this file alone. I don't want that. It leaves two ways to read the same setting, and callers would drift between them. Reading the value as a property also fits better, because getting a configured number has no side effects and takes no arguments. So I will change each access in place from `.Value()` to `.Value` and leave the expressions around it exactly as they are.

The behaviour has to stay the same, so I will check each expression after the edit. In `DocumentTooLarge`, a limit of zero or below still returns false. Otherwise it compares `documentSize / 1000000.0` with a strict greater-than, so a document of exactly the limit in bytes is not too large. The validators still return early when their limit is `<= 0`. They still throw only when the count or sum is strictly greater than the limit. The total size check still divides the summed `DocumentsContentSize` by 1000000.0. In the query parameter, `Value * 1000000` must still be computed in a type wide enough to hold the result, because it goes into a BigInt parameter. If the property's type is int, large MB settings could overflow in the multiplication, just as they could before. I need to check the declared type of the property, and whether it matches what `Value()` returned.

Another thing to check is whether the new property is cached or read fresh each time. If `Value()` re-read the configuration on every call and the property now caches the value, settings changed at runtime might stop taking effect. The number of reads per check here is the same as before, so this class adds no new risk of its own. Still, the setting class needs a look to confirm it keeps the old semantics.

Every other caller of these settings, and of any setting that uses the same wrapper type, probably needs the same edit. That likely includes the case import side, which seems to share `CaseExportImportAppSettings`. The validation messages that format the limit (the elided `{1}` and `{0}` arguments) probably read the setting too and must be updated the same way. The build will point out any call I miss.

Tests should pin down that the behaviour is unchanged rather than the syntax. `DocumentTooLarge` should return false when the limit is zero or negative. It should return false when a document is exactly the limit times 1,000,000 bytes, and true when it is one byte more. Each validator should pass at exactly the limit and throw one above it. Each should be skipped entirely when its limit is zero. If the settings can be overridden in tests, one case should also show that the document size parameter equals the MB setting times 1,000,000.